The communication tab code that manages IM sessions and their toolbar buttons is hard to read because of its local variable names. The same generic "obj" name is used in almost every loop over the toolbar items. A new session is also called "Obj", and other locals have cryptic names such as "BTN", "CCOSessionID" and "ChatPan". Please rename these locals so each name says what it holds. The methods should read cleanly for the next person. Behaviour must stay exactly the same: same sessions, same buttons, same flashing, checking, removal and chat sending.

This code manages a toolbar of IM session buttons, and each button carries its session ID in its Tag. FocusIMWindow, IncommingMessageFlash, IMWindowButtonChecked, RemoveMessageFlash and CommunicationTab_OnClose each loop over toolStrip1.Items. Another loop clears the check state of every button. Every one of those loops names the loop variable "obj". The session-creation branch then builds a CommunicationObject called "Obj", which differs from those loop variables only in case. Readers end up tracking which "obj" means what. The close handler stores the matched item in "BTN". The incoming-IM handler keeps the current session ID in "CCOSessionID". The chat send path casts LocalChat.panel into "ChatPan". None of these names explains itself, and the mix of capitalisation conventions adds to the noise.

The fix is purely a rename of locals. Toolbar loop variables become "item", since they are ToolStripItems and not always buttons. The existing casts to ToolStripButton already use "button", so that name stays for the narrowed type. The new CommunicationObject becomes "newSession", matching the comment that marks this branch as making a new one. "BTN" becomes "closedButton", "CCOSessionID" becomes "currentSessionID", and "ChatPan" becomes "chatPanel". I am leaving method names and fields alone, including the misspelled IncommingMessageFlash and IncommingMessage, and curCommObject, IMSessions and LocalChat too. Renaming those could reach callers elsewhere in the project, and that is a bigger change than the task asks for. Parameters like Session stay as well.

I also considered pulling the repeated "find the item whose Tag is this session" loop into a helper. The code invites it, since five places do the same match. But that changes control flow. CommunicationTab_OnClose keeps the last match without breaking out of the loop, while the others act on every match, and a shared helper would have to preserve those differences exactly. A straight rename keeps this step provably behaviour-neutral. Consolidating can come later as its own change.

Some details need care. In CommunicationTab_OnClose the item is removed after the loop ends, not during it, so the collection is not changed while it is being enumerated. The rename keeps that structure intact. In the chat send path, the check is on curCommObject.panel but the cast is on LocalChat.panel. That oddity stays exactly as it is, because only the variable name changes. The "ret = newSession" assignment has to follow the rename, or the method would fail to compile. I also need to make sure no new name collides with an existing field or local in the same scope, "item" and "button" in particular. That needs a look through the surrounding methods.

Nothing outside these methods should need to change, since every renamed name is local to its method body. I will still rebuild the project to confirm that no stray reference to an old name remains, such as a missed "Obj" or "BTN".

A test should pin behaviour that these names touch. An incoming IM for a session that is not current should turn that session's button red. Clearing the flash should set it back to black. Closing an IM panel should remove exactly the button tagged with that session. FocusIMWindow should click the matching button. A new session should be added to IMSessions and returned from the creating method. Sending local chat should still use the chat panel's channel and chat type. If these tests pass before and after, the rename is safe.